Several time-formatting and UI helpers carry leftover noise that makes them harder to read and review. There are doubled semicolons in the millisecond parsers, and a scratch copy of the input string in the SRT parser. One function takes tenths of a second but names its locals after milliseconds. Volume code uses an "l" prefix on a plain int. The process-exit handler declares a nullable delegate it never needs, and the window-enumeration callback has a misspelled local. Clean these up so that names say what the values hold, with no change in behaviour or output.

This is a readability pass, and I want every part of it to be behaviour-neutral. The formatter that turns a count into "h:mm:ss.f" takes tenths of a second, as its own comment says. Its locals are still called millisecond, dtmp and strMillisecond, though. The value ms % 600 is a count of tenths within the current minute, and dividing it by 10 gives seconds with one decimal. So I will call them nTenths, fSecond and strSecond. The arithmetic and the "00.0" format stay exactly as they are. The example in the comment, 37234 giving "1:02:03.4", still holds.

In both millisecond parsers, the generic one and GetMillisec_SRT, the hours/minutes/seconds expression ends in a stray second semicolon. That is an empty statement, so dropping it changes nothing. GetMillisec_SRT also copies timeString into a variable called table and then reassigns it with the comma-to-dot replacement. I will replace that with a single strTime built directly from timeString.Replace(',', '.'). Strings are immutable, so the copy never did anything. The comment example "00:01:56,781" giving 116781 still holds.

In the volume setup, lVol holds the int from FsApi.GetVolumeScale. The "l" prefix suggests a long, which it is not. Renaming it nVol matches the n-prefix used for ints elsewhere. The negative check, the Math.Min clamp to 10 and the assignment to trackBarVolume.Value keep their order and logic. The clamp matters because a TrackBar's Value must stay within Maximum.

exeProcess_Exited declares a MethodInvoker set to null, tests it for null and assigns a lambda, then casts it to Delegate for Invoke. That pattern looks like hoisted lambda boilerplate with no purpose in a handler that runs once. Passing a new MethodInvoker wrapping this.Close() straight to Invoke does the same thing. The InvokeRequired check stays in place, because Process.Exited can fire off the UI thread. I considered BeginInvoke, but that would change timing. Invoke keeps the current synchronous semantics, and _exeProcess is still cleared first.

In EnumWindowsProc, the return value of GetWindowThreadProcessId is stored in dwThross, which looks like a typo. It is the thread id, so it becomes dwThreadId. It is probably unused after this, but I am keeping the call and the assignment as they are rather than discarding the value.

The same pass touches sibling files. Those changes are similar renames, dropping redundant Object temporaries before rk.SetValue, removing extra parentheses and casts, and comparing against the literal 180522 instead of converting a string. The one I need to check is the division that drops a (float) cast, fNormalizeCurTime / DurationInSec. Its numerator is already a float, so the division stays floating-point. There are no new tests to write. Existing parsing and formatting expectations should pin this down: "1:02:03.456" gives 3723456, "00:01:56,781" gives 116781, and 37234 formats as "1:02:03.4". They must pass unchanged, and a build confirms no references to the old names remain.